The revised-return export for exam 2, year 2022, does not work properly. The student lookup returns only the student ID, but the loop treats its first value as the class, so the per-class worksheets are built from the wrong data. The sixth column of each sheet also shows the wrong field. The export should group students by their real class and fill every column with the intended value.

The loop over ds_3 reads Rows[i][0] as _sClass. The query behind ds_3, however, selects only Student_ID from Revised_Return_Student. So the "class" is really a student ID. Any later read of a second column would also fail, because the result has only one column. The fix is to select Class and Student_NO, in that order, so that index 0 really is the class. I keep the WHERE clause (Exam_ID '2', Year '2022') as it is. I would rather change the SELECT than reinterpret index 0 downstream, because the rest of the loop already assumes class-first. I still need to check the later code in the loop to confirm it expects Student_NO at index 1.

In the worksheet fill, cell column 6 reads index 13 of ds_Step2. That is probably the wrong field, or past the end of the Step2 result set. I will point it at index 8 instead. Column 4 already shows index 8, so the two columns will repeat the same value. I should check the Step2 query's column list to confirm this is the intended field. A test should export one class and check two things: each sheet is keyed by a real class value, and column 6 matches the expected Step2 field without an index error.